In the test helpers for Elvotor.Tests, the steps for "the user puts a cell into edit and types text without finishing the edit" are copied out in full in several tests. Each copy sets the current cell, asserts that BeginEdit succeeds, sets the editing control's text and marks the cell dirty. The typing helper repeats the same four steps. The tests should say this in one line that reads like the user's action, so the duplication goes away. Any later fix to how typing is simulated should then only need to be made in one place.

Today TypeIntoNewItemRow does four things before it commits. It sets grid.CurrentCell to the named column's cell, either in the given row or in grid.NewRowIndex when row is negative. It asserts grid.BeginEdit(true), writes the text into grid.EditingControl.Text and calls NotifyCurrentCellDirty(true). After that it either invokes ProcessDialogKey with the key through reflection or calls EndEdit, and then pumps Application.DoEvents. Several tests need the same four steps but must leave the editor open so they can do something else next. Those tests press Enter themselves and assert on the return value, click another cell while the edit is pending, move focus to a vertical grid, or call Delete mid-edit. Because of that they cannot use the helper, and each one repeats the four lines by hand.

My plan is to lift those four lines into their own internal static helper, BeginTyping. It takes the grid, the field name, the text and the same optional row, with -1 meaning the new-item row. TypeIntoNewItemRow then calls it and keeps only the commit step and the DoEvents. I am not adding a "don't commit" flag to TypeIntoNewItemRow. It already has enter and key parameters, and a third mode switch would make each call harder to read. A separate name that says the editor is left open states the intent directly. I am also keeping the Assert.True on BeginEdit inside the helper, so every caller still fails loudly if the cell is read-only or cannot be edited.

The call sites map over cleanly. In the price test, row 0 and "UnitPrice" become BeginTyping(grid, "UnitPrice", "12", 0). That test keeps its own assertion that ProcessDialogKey returns true, which TypeIntoNewItemRow does not check, so it must stay outside the helper. The bank-account test passes its captured row for "AbbName", then clicks "Branch". The barcode test uses the barcodes grid and the new-item row, so it relies on the default row. The delete test also uses the new-item row with "BCCode". In each case the old code and the helper pick the same cell. Explicit indices pass through, and the two new-row cases used grid.NewRowIndex, which is exactly what a negative row resolves to.

One edge case is row 0. The check is row < 0, so 0 is a real row and not the new-item row, and the price test depends on that. Another is order of effects. BeginTyping does not call DoEvents, and neither did the inlined code, so any message pumping still happens where the tests put it. TypeIntoNewItemRow still pumps once after the commit, as before, so its behaviour does not change.

ColumnIndex is an existing helper in the same class, and BeginTyping sits next to TypeIntoNewItemRow, so it is in scope for every caller. I should search the rest of the test project for any other copy of the four-line pattern and switch it too. I will only do that where the copy matches exactly: the same cell choice, the BeginEdit(true) assertion, the text write and the dirty notification.

No new test is needed, because this is a refactor of test code. What has to hold is that the existing tests keep their meaning. Each should still fail if BeginEdit refuses, and each should still leave the edit uncommitted at the point where it then clicks, presses a key, moves focus or deletes. Running the affected tests before and after should show the same outcomes.